The code that builds the menu strip from the database carries dead code. In mainmenu, a ToolStripMenuItem is created and wired to ChildClick but never used. In SubMenu, a string is computed and never read, and each submenu item is constructed twice. This clutters the menu code and triggers compiler warnings. Tidy it up without changing which menus appear, how they look, or how clicks are handled.

In mainmenu's loop, the branch that builds a top-level item assigns MnuStripItem from dr["ManuName"]. It then allocates a local `item`, immediately replaces it with another ToolStripMenuItem that has ChildClick attached, and drops it. Nothing reads `item`, so the ChildClick hookup there does nothing. In SubMenu, `str = mnu.ToString()` is never used. Each subMenu is first created empty and then overwritten. All of this is dead work and adds warning noise. The same kind of cleanup is going on in other files.

I will delete the unused `item` block and the `str` local. I will also fold the subMenu declaration into a single construction with the name, a null image and the ChildClick handler. Top-level items keep their current behaviour: they get no click handler, and they are still filled through SubMenu and added to MnuStrip. Wiring ChildClick onto the top-level item is tempting because the dead code hints at it, but that would change behaviour, so I leave it out. A check should confirm that the menu tree, the fonts (10 for top level, 9 for submenus) and submenu click dispatch are the same as before.